The import code that builds the bill resource tables from the source data carries dead weight. There are unused locals, if-statements whose bodies are empty, a child-row lookup whose result is thrown away, and redundant ToString calls on values that are already strings. The compiler warns about some of these, and all of them make the import routine harder to read and review. Clean them out without changing what is imported or how any field is filled, and match the similar tidy-up in the related bill tools.

The import routine calls ImportBudgetData and then fills BillRCJ, MajorRCJTable and the bill rows. Several leftovers do nothing. The declaration `DataRow dr,dr1,newdr` includes dr1, which the body apparently never uses. I still need to confirm that across the whole method before dropping it. In two places, after sCode is read from bali_EnCode, there is a check for codes that start with "01", "02" or "03", but the braces are empty. sCode is then assigned to the code column as-is. In the switch on task type, case 0 calls GetChildRows("分部-子分部") into branchBill and then breaks without using the result. The spec-cleanup lines call name.ToString().Replace("\0","") even though name was just set from ToString().

Each of these goes away on its own, and nothing about the data changes. I considered keeping the empty code-prefix check as a hook for future filtering. It expresses no behavior, though, and it gets copied into two places, so removing it is clearer. If filtering is ever needed, it should be written deliberately. Dropping the GetChildRows call is fine because it only reads the parent/child relation. It has no side effect on the row or the dataset that I can see. Replace with an empty-string replacement behaves the same without the extra ToString, and the DBNull guard before it is unchanged, so null handling stays the same.

Nothing else in this file depends on these names. The related tools files get the same treatment: unused locals, a needless cast, and two stray OleDbCommands. A test should import a sample project and compare the BillRCJ and MajorRCJTable codes and spec names, including specs with embedded NUL characters, against output from the current code. The two should match exactly.